The fixture for the backend proxy service tests prepares its configuration partly through ConfigProvider (licence file path, SAP channel enabled, S-number, password) and partly by editing the channel XML by hand for the SAP URL. That makes the test setup depend on how ConfigProvider saves files, which is itself changing and is tested on its own. The fixture should put these values straight into the shipped config files in the test's config folder, written in the form the agent reads at startup (the password encrypted), so the backend tests no longer depend on the provider's save logic.

Today the fixture writes a licence file with a system number and loads B1ServerConfig through ConfigProvider to set LicenseFilePath, then saves it back. It does the same with ChannelConfig to enable the SAP channel and set S_Number and Password. After that it reopens the channel file (fixture.ConfigFolder plus ChangedConfigs[0]) as XML to point the SAP.URL property at a free loopback port. So one file goes through two writers in a row, and the result depends on what ConfigProvider.SetConfig emits.

That dependency is the problem. ConfigProvider's save is moving to ConfigurationSaveMode.Full, and a separate config service test now checks that saving keeps the keys it did not change. The backend fixture should not rest on that behaviour. If the save mode changes what lands in the file, the backend tests would fail for reasons unrelated to the proxies. It is also odd that the URL is patched by hand while its neighbours go through the provider.

I'll write every value the same way the URL is already written. A small private helper takes a shipped file name and name/value pairs, loads the XML, and sets the value attribute on the first matching //property[@name='...'] element for each name. The LicenseFilePath goes into ChangedConfigs[1], which is probably the B1 server config file; I need to confirm the index. The SAP.Enabled, SAP.S_Number, SAP.Password and SAP.URL values go into ChangedConfigs[0]. Since I'm bypassing ConfigProvider, nothing encrypts the password for me. I'll store Cryptographer.SymmetricCryptographer.Encrypt(BackendPassword), which is probably the form the provider writes and expects to read back. That brings in the Security utilities namespace. The backend stub still gets the plain password on its command line. The enabled flag is written as the string "True", which I assume the config reader parses as a boolean. Going through the provider would have been the alternative, but that is exactly the coupling I want to drop.

Edge cases: if a property name is missing from the shipped file, SelectSingleNode returns null and the SetAttribute call throws, so I need to check that the SAP.* names and LicenseFilePath really exist as property elements. An odd number of params would run past the array, but every call site is internal and passes pairs. Dispose presumably restores the files listed in ChangedConfigs, so the B1 file must be in that list for cleanup to cover it. The EWA task setup in a related test (its status, and whether it still needs ApproveTask) is changing alongside this and needs a look, so the fixture and task import agree.

As for tests, the backend proxy tests should still reach the stub backend with the right S-number, password and system number, which shows the hand-written values are read correctly. The provider's save behaviour is now covered separately by the config service test, which checks that a changed key is persisted and an unchanged one stays.